The data-model modification helpers are called under a tangle of inconsistent names. This form alone uses names such as "CreateOccurrence", "CheckTimeSegment" and "DeleteOccurrence_TimeSegmentMultiOccurance". Other forms reach the same operations as "NewObject", "SelectedObject", "DeleteItem" or "GetFirstItem", and some have no meaningful name at all. The time-segment wording suggests behaviour these calls don't have, and the mix makes the forms hard to read and review. I want every form to reach the create, select and delete helpers under one consistent, descriptive set of names, with no change to what the buttons do.

This traffic stream form has several add and delete buttons: conflicts, lanes, quick flares, and per-path items for normal traffic, buses and trams. Each one goes through UtilDataModelModification. Adding a single conflict or per-path item calls CreateOccurrence. Adding lanes or quick flares calls OccurenceNewLength_TimeSegmentMultiOccurance on the container. Each delete button first calls CheckTimeSegment(Of T) to get the selected node of the expected type, checks that the node belongs to the current stream, and then calls DeleteOccurrence_TimeSegmentMultiOccurance with False, True.

The names are the whole problem. CheckTimeSegment does not check a time segment. As the delete handlers use it, it returns the currently selected node of type T, or Nothing. The delete helper removes one node; it is not tied to time segments. "Occurrence" and "Occurence" appear with two spellings. Other forms reach the same helpers as NewObject, NewObjectInCollection, CreateItem, SelectedObject, GetFirstItem, DeleteObject and DeleteItem. Some calls have names whose meaning is unclear, such as method_4 and method_10. So I am adopting one vocabulary across the helper module: CreateSingleNode for adding one child from a schema, CreateNodesWithPrompt for the lanes and flares style of adding, GetSelectedNode(Of T) for reading the selection, and DeleteNode for removal. Elsewhere the same scheme gives CreateChildNode, CopyNode, AttachNode and DeleteAllOfType.

I could leave the old names in place as thin aliases that forward to the new ones. That would let this form compile untouched. But the confusion comes from having many names for one operation, and aliases would keep that going. Updating the call sites is mechanical and leaves one name per operation. Every argument list stays exactly as it is: the data file, the translated label, the parent node, the schema, and the two boolean flags on delete. Only the method name changes in each call.

The ownership checks must stay as they are. Lanes and flares sit two levels down, so the checks compare Parent.Parent with the primary stream's DataNode. Per-path items compare Parent with stream.Normal, stream.Buses or stream.Trams. The conflict handler still branches on TRANSYTData.Movement versus TransytResults.AllMovements and throws NotImplementedException for any other node type. The comment above the lane call talks about a multi-occurrence helper on the Lanes container rather than a plain occurrence. It describes behaviour rather than a method name, and that behaviour still holds: lanes use the prompting multi-node helper, not the single-node one.

Other forms must move to the same names in the same change. frmLinkData, frmMainData and frmControllerStreamData all call these helpers. Any remaining caller anywhere in the project will fail to build once the old names are gone, so I need to search for every old name, including the odd method_ ones. A clean build is the first check that nothing was missed.

A test should show that behaviour is unchanged, not the names. For a Movement and for an AllMovements node, adding a conflict should create one node under it. For any other node type, it should still throw. Adding lanes or flares should still go through the prompt and add nodes under stream.Lanes or stream.Flares. Deleting should remove the selected lane, flare or per-path item only when it belongs to the current stream. A matching item selected under another stream, or under another mode, must be left untouched.